The enemy controller scripts produce compiler and IDE noise: redundant casts on values that already have the right type, and locals that receive an instantiated death particle but are never read. I want these scripts cleaned up so warnings stop hiding real problems and the controllers read consistently, while enemy death effects, off-screen head icons and bomb hits keep working as before.

In Start, this controller spawns the head icon through Spawner.Spawn and then applies an as GameObject cast to the result. Spawner.Spawn probably already returns a GameObject, so the cast adds nothing; I should confirm its signature before dropping it. In bombHit, the result of Instantiate for dieParticleYellow is cast to Transform and stored in dieParticleYellowTr, which is never used afterwards. The particle only needs to exist, so calling Instantiate without keeping the result does the same job and removes the unused-variable warning. The Green, Clown and Leibo controllers have the same pattern, so I am applying the same cleanup there to keep them aligned.

Kcamera needs care. The Leibo controller already divides pixelHeight by pixelWidth with no cast, and I am matching that here. However, I have to check the types of mainCamera.pixelHeight and pixelWidth first. If they are integers, removing the float cast turns this into integer division. Kcamera would then usually be truncated to zero, which changes the Krelative-versus-Kcamera comparisons that decide which screen edge the head icon sits on. That is not a harmless cleanup. A useful check is to place an enemy off each screen edge on a non-square display and confirm the icon appears on the correct border. I also want to confirm that bombHit still spawns the death particle at the offset position.